The MehrfachAng service code doesn't compile against the Base<T> helpers. It calls the BiPro offer loader by an old name, passes arguments that don't exist, and omits the business-layer factory that callers rarely need. It also uses error-source values that no longer exist. Callers should build without filler arguments.

Today ProcessBiproOffer requires every caller to supply a getBL factory, even though most service callers have no custom business layer to inject. The MehrfachAng service already calls it with only cp, dt, Bipro and the tab-mapping lambda, so it cannot compile. The same holds for save, doCalc and DoRoundTrip, where eBL is mandatory. Making eBL default to null is the least invasive fix. It keeps the existing signature and positional order, so current full-argument callers are unaffected. The other option, adding overloads on Base<T>, would multiply entry points for no gain.

I need to check how CallPara2BL treats a null eBL, probably by falling back to its default creation path. A test should load a BiPro offer without a factory and get the per-tab outputs keyed by tab key. It should also confirm that passing an explicit eBL still uses it.